Reading resumes wrongly after the stream buffer leaves its putback area: characters still buffered from before are skipped, so the next read sees an empty get area. The fallback growth of the exit-handler list on allocation failure also leaves too little room. Both should behave correctly.

When StreamBufEback shows the get area sits on the putback slot at offset 72, this routine restores the saved get pointers stored at offsets 60 and 64. Today it passes the value at 60 as eback and the value at 64 as both gptr and egptr. That makes gptr equal egptr, so the restored area looks empty and whatever lay between the two saved pointers is dropped. StreamBufSetg takes eback, gptr, egptr, so the fix is to pass the value at 60 as both eback and gptr and the value at 64 as egptr. Reading then resumes at the start of the saved area. A test should put back a character mid-buffer, then read on and check that the rest of the buffered text still arrives in order.

In the exit-list registration, the OutOfMemoryException path reallocates to __pexit_list_size * 4 + 8 bytes. I am raising the extra headroom to 16. I still need to check how many slots the code after the ReAllocHGlobal writes into, and confirm that ptr2 rebasing stays correct with the larger block.